When reinforcing a unit group, members with no prototype whose air-support type is the first aircraft type (value 0) are never counted as air strikes. Those strikes are silently left out. All valid aircraft types, including the first, should be tallied.

In MultiplayerGeneral, the reinforcement loop builds strikeCount, an array sized by AircraftType.COUNT. It treats a member of toReinforce.units as an air strike only if its prototype is null and airSupport is strictly greater than 0 and below COUNT. So a unit whose airSupport is the first enum value is never tallied. It then falls through to whatever the rest of the loop does with non-strike units, which still needs a look. The index range of strikeCount starts at 0, so excluding 0 is an off-by-one, not a bounds guard. The existing comment even says value 0 is never counted, which reads like a description of the bug rather than a rule.

The fix is to make the lower bound inclusive (>= 0) and update the comment to match. The upper check against COUNT stays, so out-of-range values are still rejected. Negative values stay excluded too. A test should reinforce a group holding a null-prototype member with airSupport equal to value 0 and check that strikeCount[0] gets its GetLimitedCount(playerCount). Types 1 through COUNT-1 should still be counted as before.